The cash-register sale form and its sibling caisse files import namespaces they never use. Some of those namespaces, such as nav_clients and phonix, may no longer exist or may be moving. The form should compile with only the imports it really needs, so that cleaning up or removing those namespaces does not break the build.

Form_vente packs several usings onto one line. nav_clients and phonix are on that line, and I believe nothing in the form uses either. The clients and clients.carbu_bleu imports probably are needed. This is part of a wider sweep across the caisse area, where stale usings for old feature namespaces are being dropped. In several of those files, Class_societe could be ambiguous or unresolved, so they get an explicit alias pointing to BraleZo.ComptaPaye.Class_societe. This form appears to have no such collision, so I only trim the line and add no alias.

The risk is that some extension method or type in this form still resolves through nav_clients or phonix. The compiler is the test here. A clean build of the whole solution should pin it down. Any type that then fails to resolve must either be fully qualified or have its import restored. No behaviour should change.